The Websocket class in the WebSocket namespace is hard to read. It spells out full namespace paths for types its using directives already cover, such as the settings manager, the trouble manager, the payment service token generator and the plugin settings. It keeps type aliases and a using for its own namespace. Its read loop waits a bare 1000 with no stated unit. Please tidy the file to match the other command handlers being cleaned up now. Behaviour must not change: the same connect flow, the same token, the same one-second pause between frame reads and the same timeout check.

Right now the Websocket class refers to SettingsManager and TroubleManager by their full Brarovo.Front.Api.MiriZo paths. It does this in both the field declarations and the constructor signature, even though Setting and Troubles are already imported. InitSocketAsync calls Http.PaymentServiceTokenGenerator.GenerateToken through a partial namespace path. The callback resend path compares elapsed seconds against Brarovo.Front.Api.MiriZo.Properties.Settings.Default.timeout, with Properties already imported. The file also imports its own WebSocket namespace and declares two aliases: Uri mapped to System.Uri and UrlHelper mapped to Http.UrlHelper. The read loop ends each pass with Task.Delay(1000). The comment there says that is one second, but the number itself carries no unit.

I plan to import Http and Helpers directly and drop the two aliases and the self-import. Every type then resolves through ordinary using directives, and the long paths collapse to SettingsManager, TroubleManager, PaymentServiceTokenGenerator and Settings. For the delay I want a named seconds-to-milliseconds constant in the Consts namespace, which the file already imports. That keeps the unit with the value and matches how other timing code probably reads. I prefer this to a TimeSpan overload because it keeps the integer Delay call the comment describes.

The risk is name resolution. The Uri alias was probably there to settle an ambiguity. Once Http and Helpers are imported in full, I need to check that neither one, nor any other imported namespace, declares a type called Uri or UrlHelper that would clash with System.Uri. Settings needs the same check. Both Setting and Properties are imported, so a type named Settings in the Setting namespace, or anywhere else imported, would make the short name ambiguous or point it at the wrong class. If the compiler reports an ambiguity, I would keep one targeted alias rather than go back to full paths everywhere. The new constant must equal 1000 exactly, or the "at most about once a second" read rate changes without anyone noticing.

The same cleanup is happening in the command handlers. That includes the OrderStatus import and the RemotingException import, and dropping the unused exception variable in the child-order handler. The Websocket class should read consistently with them. Nothing calls the constructor differently, because only the spelling of its parameter types changes, so callers and the CommandHandlerFactory wiring stay as they are.

Behaviour should stay the same, so the checks are about equivalence. The project must build with no new ambiguity warnings. The constant must equal 1000. The token produced from the same OrganizationId, TerminalId and CrmId must be unchanged. A callback resent within the timeout must still go out, and lastSendTime must still be reset to DateTime.MinValue afterwards. A small test around the timeout comparison would pin the boundary, which is inclusive (<=).